The calculator's Main method is hard to read and maintain because almost every local variable has a cryptic name: p1, p2, p3, self, ta, tb, res through res4, tc through th, cira, cird, cirres, pism1, spr, num, and similar. Finding the variable behind a given prompt or result means tracing it by hand. I'd like the locals renamed so each name says what the value is, such as the operands and results of each operation, the unknown side in the Pythagoras helper, and the radius of a circle or sphere. Prompts, output text and results must stay exactly as they are.

Main reads a menu choice in a loop and switches on it. Each arithmetic branch parses two doubles and prints "The answer is {0}". The sort branch reads a count and that many integers, sorts them and prints them. The info branch prints the version. The area, perimeter and volume sub-menus each run their own inner switch. The Pythagoras branch reads three strings, records which side was left unknown, and works out that side. The logic is fine. The trouble is that the names hide it: ta and tb for the addends, res2 for a difference, spr for a radius, num for "which side is unknown", self for the version string.

The plan is a pure rename. The operations get their textbook names: augend, addend and sum; minuend, subtrahend and difference; multiplicand, multiplier and product; dividend, divisor and quotient. Results become squareArea, triangleArea, circleArea, squarePerimeter, trianglePerimeter, circlePerimeter, cubeVolume, prismVolume and sphereVolume. The Pythagoras inputs p1, p2 and p3 become a, b and c, because the prompts are literally "a=", "b=" and "c=". num becomes unknown. The string self becomes version. I am not restructuring anything, extracting methods or changing the parsing, because I want the behaviour to be exactly what it is today.

The real risk is C# scoping. Locals declared in different case sections of one switch share that switch block's declaration space. A local in a nested block also may not reuse a name from an enclosing scope. The sort branch declares int a inside the outer switch. Once p1 becomes a at method level, that clashes, so the sort locals have to become count and numbers. The Pythagoras cases are in one inner switch, so b2, c2, a2, c21 and the rest live in one space. I'll number them per case (b1 and c1 in case "1", a2 and c2 in case "2", a3 and b3 in case "3"). That frees c2 for case "2" without a collision.

radius now appears in three places: circle area, circle perimeter and sphere volume. That only works if those sit in sibling inner switches and nothing in an enclosing scope already uses radius. The compiler will tell me, but I still need to look at the full method. Names such as w, l and hel already repeat across sub-menus today, which suggests the sub-menus are separate blocks. The same check applies to version, count, numbers, a, b and c: nothing else in Main may already declare them in an overlapping scope.

Comments that mention the old names have to follow the rename. The Pythagoras note about num being overwritten and the sphere note about spr*spr*spr being a double are two of them. Otherwise they describe variables that no longer exist. I'll leave intermediate names I'm not asked to touch, such as hel, cird, fas and trcomb, so the change stays a rename of the confusing locals only. Format strings and prompts stay unchanged character for character.

A test should feed scripted input and compare the console output before and after, byte for byte. It should cover the version banner and the info command, one case of each arithmetic operation, sort with a few numbers and with a count of 0, and the worked examples in the comments. Those examples are triangle area 6 and 4 giving 12, circle area with radius 2, sphere volume with radius 2, and Pythagoras c=5 and b=4 giving a=3, c=5 and a=3 giving b=4, and a=3 and b=4 giving c=5. Any difference in output means the rename changed behaviour.